The economy job tests have drifted. The class summary still says it covers three jobs, but it now also covers upgrading on the forge, buying crates with hard currency, equipping and scrapping wargear, the inventory cap warning and supply runs. Marking campaign missions as played is also done in two separate places: the supply drops setup has its own hard-coded loop, and a helper at the end of the class has a slightly different mission list. I want the summary to describe what the class really tests, and one documented way to mark missions played up to a given one, shared by every test.

Right now EnterSupplyDrops loops over FD01, RS01, RS02 and RS03 itself and records a Story high score of 1000 for each. Separately, PlayTo sits undocumented at the bottom of the class. It walks FD01 through HB02 and breaks once it reaches the named level. So the campaign order lives in two lists that already differ, and a new mission added to one can easily be missed in the other. The break-based loop has another problem: if the name passed in is misspelled or not in the list, the loop never breaks and quietly marks every mission played, HB02 included. That over-unlocks and can hide a broken setup.

I will move PlayTo up next to the other private helpers, give it a summary, and have EnterSupplyDrops call PlayTo(game, "RS03") in place of its own loop. Inside PlayTo I will bound the loop with Array.IndexOf on the level list. An unknown name then gives -1 and marks nothing played, so a typo shows up as a missing unlock rather than a silent over-unlock. The list will stop at HB01. Before trimming HB02 I need to check every PlayTo caller and confirm none passes HB02 or relies on it being played; I expect none do. I also need to confirm that RS03 still comes before HB01 in the new order, so the supply drops setup plays exactly the four missions it did before.

I will also rewrite the class summary to list every job it now exercises, and keep the note that each runs in the scenes of the start's scene table. No behaviour outside the tests changes. The existing tests are the check here: the supply drop tests should still find the first ore crate unlocked after RS03, and the tests that already called PlayTo should still see the same missions completed and keep m_errors empty.